There is no test yet for how typed times are normalized, or for how a court number is looked up inside a competition's court programme. Inputs like "930", "9.30" and "14:5" should come out as "HH:MM", and an out-of-range hour should come out empty. A court that is not in the programme should map to zero. Pinning this down guards the scheduling screens against regressions.

The test class already covers generic queries and deletes on tabcategorie, plus helpers such as NuovaGara and Sql. Nothing yet checks CheckOra, campoInt or campoStri, and these feed scheduling. I want one test that drives CheckOra with the loose forms users type: no separator ("930"), a dot ("9.30"), and one-digit minutes ("14:5"). Each should become a zero-padded "HH:MM". I also want "25:00", an invalid hour, to come back as an empty string rather than throwing.

For the court mapping I create a competition with NuovaGara(4) and clear its programma_campi rows. That way the default programme probably won't leak into the result. I then insert a single row that puts court 3 at sequence 1. campoInt should return 3 for "3" and 0 for "5", a court outside the competition. campoStri(id, 3) should give back "3". Grouping the values as arrays keeps each assertion compact while still showing which element differs.